The trigger scripts in the game have small pieces of needless verbosity. They fetch the AudioSource into a throwaway local just to play one sound, and they wrap an existing Rect in a redundant copy before drawing a GUI box. The code should be tidied so it reads cleanly. Behaviour should stay exactly the same.

In FinalTargetTrigger, when a collider tagged "LiftControlBox" enters, the code gets the AudioSource, stores it in a local called `audio`, uses it once for PlayOneShot(collisionSound), and never touches it again. In the GUI drawing code, mTextArea is already a Rect, yet GUI.Box receives `new Rect(mTextArea)`. That only copies a struct that is already passed by value. Neither detour does anything, so I am chaining the GetComponent call straight into PlayOneShot and passing mTextArea directly. CoconutWin has the same throwaway-local pattern around winSound, so it gets the same treatment to keep things consistent.

Caching the AudioSource in a field during Start would also avoid repeated lookups. This path runs rarely, though, and the goal here is tidiness, not a behaviour or lifecycle change. A missing AudioSource would still throw at the same point as before. There is no new logic to test. A quick play-through should confirm that the collision sound still plays and the box draws in the same place.